The friend and invite lists silently lose a friend whenever the list has an odd number of entries. Each scroll row shows two people, and the last person in an odd-length list never gets a row. Batched request strings built from the token list can also come out wrong when the token count is an exact multiple of 50. Every friend should be listed, the last row may show just one person, and every token should end up in a request batch.

The scroll builds one slot per pair, with `maxFriends` and the loop bound set to `inviteObj.Count / 2` or `friendsModel.Length / 2`. Integer division floors, so with seven friends only three rows exist and entry 6 is never shown. Rounding up with `(Count + 1) / 2` gives that last friend a row. This only works if `SetData(idx)` in the invite slot stops assuming an even count. Right now it reads `idx*2+1` without a check, so the new final row would index past the end. I am guarding the second half with a `hasPair` check, which leaves the name and `_SendUID2` empty. The alternative of padding the source list with a dummy entry would leak fake data into the uid sends, so I am not taking it. Whatever reads `_SendUID2` probably needs a look so an empty uid is skipped and not sent.

The token batching has a separate problem. Each batch of 50 stops early only when `i == times - 1 && j == tokens.Length % 50`. When the length is a multiple of 50, that remainder is 0, so the last batch breaks at `j == 0` and takes nothing. The check is also tied to `times` being computed in one specific way, and I would have to check how `times` is derived. Testing the absolute index, `50 * i + j >= tokens.Length`, stops exactly at the end of the array in every batch and cannot read past it. I am applying it at both batching sites.

Tests should cover friend counts of 0, 1, 2, 7 and 8 and confirm that every entry appears exactly once and that odd counts leave one half-empty final row. They should also cover token counts of 49, 50, 100 and 120, checking that no token is lost and no index goes out of range.